Loading a content pack whose saved file no longer matches the size and md5 the patch manifest lists, with no system copy to fall back on, should end that load with an error, just as a missing file already does. The bad bytes must not be kept as the pack's resource or turned into hero content, and the load must not hang waiting.

The current test covers only one broken case. Pack 404 is listed in the manifest, its df.pb is deleted, and the test checks that AddLoadContent followed by LoadGo raises ERROR_LOAD and leaves GetHeroContent(404) null. A file that exists but fails its size and md5 check is a separate path through the loader, and nothing tests it. That path probably needs a fix next to this test: the check failure has to reach notifyLoadError instead of stalling or passing the file on. The loader's handling of that failure still needs a look. The download side gets a matching case, where a failed check ends the patch with ERROR_PATCH_DOWNLOAD.

To build the case, I put pack 405 in the same manifest with WritePack. Then I overwrite its df.pb through SaveContentRes with content that also sets classList, so the bytes no longer match the recorded size and md5. No system copy exists. I reset error, queue 405, subscribe, call LoadGo and wait for a nonzero code. The test then asserts two things: ContentResLoadManager holds no df.pb resource for 405, and GetHeroContent(405) is null. That confirms the bad bytes are neither cached nor decoded.